The class that tracks online users is hard to read because several of its local variables have names that say nothing about what they hold: a new row for a user, the row being checked for timeout, and the online table read from application state. Anyone reviewing the timeout cleanup or the user-removal logic has to decode these names first. I want the locals to have plain, descriptive names that match the naming already used elsewhere in the class. Nothing about how users are added, expired, listed or removed should change, and callers must keep working untouched.

The class keeps an in-memory table of online users in application state under the "DataTalbeOnline" key. When a user is not found, the check-online path builds a new row with UserId, UserName, LastActiveTime, LoginTime, UserAddress and LastActiveURL and adds it. A periodic sweep walks the rows from the end back to the start and drops any whose LastActiveTime is more than OFFLINEDIFF minutes old. It sets "Removing" to "y" before the sweep and back to "n" after. The method that builds the list of user IDs runs the same expiry test. If a row has not expired and its UserName is not "游客", it appends that row's UserId and a comma. isOnLine returns false when Rows.Find gives null. delUserOnLine finds the row, locks Application, and removes it only if its RowState is not Detached. It then records "LastRemove", calls AcceptChanges, writes the table back and unlocks.

The logic is fine; the trouble is only the names. h_newizeon, h_activeremove and h_homedatatable are unclear and hide what each one holds. Most of the class already refers to the table as TheDataTable, yet isOnLine and delUserOnLine use a different name for the same thing. I want one name for the table throughout, and simple names for rows: newRow for the row being inserted, and row for the row the loops are looking at.

I am keeping this a pure rename. I am not merging the two copies of the expiry loop into a helper, even though the duplication invites it. That would change structure and could blur where the "Removing" flag is set, and the sweep sets it while the ID-listing loop does not. Fixing the "DataTalbeOnline" spelling is also out. It is a string key other code may read, so renaming it could break lookups. Public method names stay the same, so callers such as the master page, which calls CheckOnline and delUserOnLine, need no change. Tidying that caller's own variable name is the same kind of cleanup.

A few scoping points need checking before I rename. C# rejects a local in a nested block that reuses a name from an enclosing scope. So I have to confirm that nothing else in CheckOnline or the ID-listing method is already called row or newRow. I also need to look at whether TheDataTable is a field or a per-method local in the other methods. If it is a field, the new locals in isOnLine and delUserOnLine will shadow it. That is legal, and each method still reads the table it fetched from Application itself, but I want to know which case it is rather than assume. Every use of the old names must be changed inside each method, or the build fails.

Behaviour at the edges stays as it is. The loops still walk backwards, so removing rows does not skip any. The expiry test is still strictly greater than OFFLINEDIFF minutes. If TryParse fails on LastActiveTime, it leaves time as DateTime.MinValue, which makes the row expire, exactly as before. Guests are still left out of the ID list by the same string comparison, and the Detached check in delUserOnLine is kept.

A test should pin down what the rename must not disturb. An unknown user is added with the six fields set. A row older than OFFLINEDIFF is dropped by both the sweep and the ID listing, and a fresh row is kept. A guest row never appears in the ID string. isOnLine answers true or false correctly. delUserOnLine removes an existing user and does nothing for an unknown ID. Running these against the code before and after the rename and getting the same results is what I am after.